Some of the UI test methods in the DBRelationMaper tests carry prefixes such as A1_, A2_, A3_, A11_ and A12_ in front of the descriptive part of their names. These prefixes make no difference to xUnit, whose execution order does not follow method names, and their numbering is out of sequence. Test names should describe only the behavior under test, so that test output and test lists read clearly.

The [Fact] methods StartsOnConnectionPageInCzechAndLaidOut, ProfilesAreSavedListedFilledDeletedAndKept, AdminDisablesUserNamePasswordAndSid, LanguageSwitchesAtOnceAndIsKept and ExitEndsTheProgram each begin with a code such as A1_ or A12_. Those codes probably point to some numbered list of requirements, or they were an attempt to control run order. xUnit does not order tests by name, though, so the prefixes do nothing. Because A12 sits before A11 in the file, they are also confusing. I'll strip them and keep the descriptive part unchanged.

Renaming the methods is the least intrusive fix. I considered adding a custom ordering attribute, but each test except ExitEndsTheProgram opens its own window via Restart(), so they appear to be meant to run independently. ExitEndsTheProgram creates its window directly. I'm not changing any test bodies. Before this is done I still need to look for anything that refers to these names as strings, such as filters in CI scripts or trait-based selection.